In the association editor, opening an existing association and clicking OK without changing anything can overwrite its key columns: a cell in the key grid, probably the one being edited, comes back empty. OK should keep the association's existing parent and child keys exactly as they were.

The method that fills the grid gives the parentColumn and childColumn combo columns their choices by setting DataSource to string arrays, then adds one row per parent key with the matching child key. A DataSource on a combo column is probably bound lazily, once the grid has a binding context, so the first rows can be added before the list exists. The cell in edit mode then shows an empty editing control. When the user clicks OK, focus leaves the grid, the edit ends, and that empty value is committed over the key. I want to fill Items directly instead, clearing it first because the method runs again when the class selection changes. That way the values exist in the column as soon as the rows are added. I also want to call RefreshEdit afterwards so the current editing control shows the value just placed in its cell.

Child keys not in childColumns already fall back to an empty string, so that case stays as it is. A test should open a dialog for an existing Customer–Order association, move focus to the accept button, check that the first row reads Id and CustomerId, click OK, and confirm that FKSource and FKTarget are unchanged.